Splitting a revenue into installments misbehaves in several ways. The installment shares do not add up to the revenue value: 100.00 over three installments gives 33.33 each, a cent short. On a machine whose culture does not write dates as "dd/MM/yyyy HH:mm:ss", such as en-US, the default date, or a date reset with the form, cannot be read, and splitting fails. Typing 0 as the installment count, or clearing the date field, also breaks the form. Installments should always sum to the value and the form should stay usable whatever the culture or the half-typed input.

In RevenueMOD, _date defaults to DateTime.Now.ToString(), and ResetInstallments sets Date the same way, so the string follows the current culture. UpdateInstallments then calls DateTime.ParseExact with the fixed "dd/MM/yyyy HH:mm:ss" pattern, which throws a FormatException where the culture renders dates differently. It also divides Value by InstallmentNumber, so 0 divides by zero. Each share is rounded to two places and given to every installment unchanged, which leaves the total off by cents. In ValidationHelper, IsDateLast15DaysAndThisMonth uses a culture-sensitive TryParse, so it can read the same string differently.

I plan to write the default and reset dates in the fixed pattern with CultureInfo.InvariantCulture, and to parse with that pattern in both places. Switching the parse to the culture's format instead would still disagree with the form's input, which the existing test writes in the fixed pattern. In UpdateInstallments I return early when InstallmentNumber is below 1. I use TryParseExact and return when the date does not parse, so a cleared field keeps the current installments until a new date is chosen. After the loop, the first installment takes Value minus the rounded share times the count, so 100.00 over three becomes 33.34, 33.33, 33.33. I put the remainder on the first installment because that choice is easy to predict. The remainder can be negative when rounding goes up, and adding it still fixes the sum.

The existing test expecting three equal 33.33 shares has to change to 33.34 first. I will add a test under en-US covering these steps: the default date splits into three installments summing to 100 with non-null dates; ResetInstallments leaves a single installment of 100; Validate passes once a RevenueConfigMOD is set; a count of 0 gives no installments; six installments sum to 100; and clearing the date, changing the count, then setting a fixed-pattern date still sums to 100.